Once a request is completed, the dress-up payoff is only a fixed pause. The client stands there for a moment, and then the view moves on. Nothing plays to mark how well the outfit met the request's hashtags, and no pictures get taken. That leaves the social post shown afterwards without a real image of the client. What's wanted: the client plays a payoff reaction that fits how many hashtags the outfit met, then strikes a series of photo poses, with each pose captured and saved for the post. The view should close only after the last picture is taken.

Right now PayoffState waits out a serialized time of 1.5 seconds by default. It adds Time.deltaTime in UpdateState until the timer passes the limit, then sets m_IsDone and calls the stored onDone once. Nothing is played and nothing is captured. The post view needs saved screenshots under the flow's screenshot keys, and it should show the client in the final one. So the payoff has to drive the character's animations and the captures, not just a timer.

The sequence depends on animation completion, so I'll swap the timer for a coroutine started from InitializePayoffState. It reads the Character and the soft requirement total (the number of hashtags the outfit met) from the DressupContext. First it calls PlayDressUpPayoff on the animation component and waits until its callback fires. After that it asks for randomized photo poses for that hashtag count. For each pose it plays the pose, holds it for the length of its clip as looked up on the LandanoAnimator, then captures through CameraUtilities with a serialized photo camera and the character as the root object. Each picture is saved to FlowManager under SCREENSHOT_KEYS[i]. Once every pose is done it marks the state done and calls onDone. Running it inline in UpdateState would mean hand-coding a little state machine for "wait for callback, wait for clip, capture". The coroutine reads more plainly.

One edge case is the pose count. SCREENSHOT_KEYS is indexed by pose, so GetRandomizedPhotoPoses must never return more poses than there are keys. I'll probably need to confirm this in the animation component. The old code guarded against a null m_OnDone and cleared it before calling. The new code calls it directly, which relies on the context always passing a callback. The photo camera also has to be wired up in the scene.

The tests should check that after NEXT the payoff clip plays first ("Payoff_Happy" for the one hashtag met), that three pose clips follow, and that every screenshot key ends up saved before the view goes back to the boutique. The post view should display the PAYOFF_3 picture.